The attribute metadata on the `Id` property of the generated JalroVex class refers to a whitespace rule member spelled `collapse`. That spelling probably no longer matches what the referenced runtime library exposes, so it likely stops the file from compiling. The reference should name the runtime's actual member so the project builds again.

The `Id` property carries an `AttributeInfoPrimitive` that describes the "id" attribute. It is a string conversion, `IsValidId` is its presence flag, and it uses the collapse whitespace rule via `WhitespaceUtils.WhitespaceRule.collapse`. The referenced `WhitespaceUtils` probably names its members in PascalCase, as `Collapse`. If so, the lowercase name does not resolve, and because it sits inside an attribute argument it breaks compilation rather than just being a style issue. The fix is to use `Collapse` and leave every other argument untouched, so the id still collapses whitespace exactly as before.

I have not re-checked the runtime assembly, so I still need to confirm the enum's exact spelling. Other generated properties or files may use the same lowercase member, likely along with `preserve` or `replace`, and they need a search. The build succeeding is the main check. A round-trip test on an id with internal and leading/trailing whitespace should also confirm it is still collapsed.